The note-taking screen's code-behind that builds the plot grid is hard to follow because its locals have meaningless names. Buttons and separators are called value, value2 and value3, the "shared rows already added" state is a bare flag, and the identifier selector's startup task is task2. Anyone changing the pagination or separator layout has to trace each variable to learn what it is. I want these locals renamed so each name says what it holds. The layout, the pagination behaviour and the focus behaviour must stay exactly as they are.

This code-behind builds its plot grid by hand. AddPaginateDownButton adds a 36-unit row and creates a NoteTakingPaginationButton flipped vertically with a ScaleTransform, spanning Collectors.Count + 1 columns at z-index 1. When RequiresPagination is true it also adds a horizontal Rectangle line at z-index 2. AddPaginateUpButton puts another pagination button in row 1 at z-index 99. The main build loop walks CollectorPiece.Collectors. For each one it adds per-trait rows with separators, then a vertical column separator, and the down button if needed.

The trouble is naming. Locals called value, value2 and value3 are used for a button, a horizontal separator, a row separator and a column separator. value2 even means different things in two methods. The loop's bool flag is what keeps shared rows, row separators and paging buttons from being added more than once, since they are meant to be created only while the first plot is processed. That makes it the most important state in the loop, yet its name says nothing. The comment above it carries all the meaning. In the initialization code, task2 is the lifecycle task returned for the identifier selector widget.

I'll rename each local to match its role. The pagination buttons become button. The paginate-down separator becomes separator. The per-trait line becomes rowSeparator and the vertical line becomes columnSeparator. flag becomes sharedRowsAdded and task2 becomes idSelectorTask. I thought about pulling the repeated Rectangle setup and the Grid.SetColumnSpan/SetRow/SetColumn calls into a helper, since the separator blocks look alike. But their properties differ: one is vertical with HorizontalAlignment.Right, and only some get a ZIndex. A helper would also change the code's shape instead of just clarifying it. Keeping this to renames keeps the edit easy to review and leaves behaviour unchanged. I'm also leaving num, list and values alone for now, since their use is short and local.

Edge cases are about not shifting semantics by accident. Every use of flag has to move to sharedRowsAdded. That covers the check before AddPaginateUpButton, the check in the else branch that adds row definitions and rowSeparator, the RequiresPagination && !flag check before AddPaginateDownButton, and the assignment to true at the end of each loop pass. If one were missed, the build would fail. If a reference bound to some other variable of the same name, rows would be duplicated per plot. Because the names are method-local, nothing outside this file should depend on them. Still, I should compile the project and check that no XAML or partial-class member is named button or separator in a way that would cause shadowing confusion.

No other code needs to change. The comments already describe intent: the button spanning the row-header column plus one column per plot, the separator drawn only when paged, the column separator spanning header plus every trait row. They read better with the new names and can stay as they are.

For testing, this should be a no-op. A useful check builds the screen with several collectors, with pagination both required and not required. It should confirm the same number of row definitions and children. The up button should be at row 1 with z-index 99, and the down button in the last row spanning Collectors.Count + 1 columns. The row separators and the paginate-down separator should be created exactly once, not once per collector. It should also confirm that focus still lands on the first value editor after initialization.